The framework core (singletons, sync codes, sync scenarios, platform configurations) now lives under the Assets.DravonexFramework namespaces, the ArgoFramework namespace is now DravonexFramework, and the var server's server-var and loader types sit under Assets.Extensions.Dravonex.DravonexVarServer. The var server manager still points at the old locations, so it no longer builds, and the game cannot load server vars or A/B-test values at startup. The manager should build against the new namespaces and behave exactly as before: same settings, same var loading, same loader choice per var.

The manager's Init fetches the plugin settings through a fully qualified SettingsSingleton over PlatformSettings and its PathSettings, spelled under Assets.PriteLor.Scripts.Core. Its using directives also pull Singletons, SyncCodes and SyncScenario from the PriteLor core, plus ArgoFramework and the ArgoVarServer loader namespace. When it builds the load scenario items, it loops over settings.ServerVars as ServerVars.IServerVar and declares the loader as a fully qualified ArgoVarServer IServerVarLoader. All of these types have moved, so every one of these references breaks.

The fix is to repoint those references at the new homes and nothing more. I am keeping the manager's own namespace, Assets.Extensions.Dravonex.ArgoVarServer.Manager. Other code still reaches the var server through the ArgoVarServer namespace, for example ServerVarSingleton in the UI code and the ABTestVarLoader and FileVarLoader namespaces, so renaming the manager's namespace would spread the change much further than this migration needs. The short name ServerVars.IServerVar is the subtle one. Inside the ArgoVarServer namespace, ServerVars resolves to the old ArgoVarServer.ServerVars, which still exists because other files keep both ServerVars namespaces. So I qualify it as DravonexVarServer.ServerVars.IServerVar, and I write out the loader interface in full under DravonexVarServer. That way neither name can resolve to the stale sibling.

The A/B-test branch still creates the loader from Assets.Extensions.Dravonex.ArgoVarServer.Manager.ServerVarLoaders.ABTestVar. That is where ABTestVarLoader is declared, and it implements the relocated IServerVarLoader, so that line stays. A few PriteLor usings remain: GeoLocations, the SyncScenario Implementations and Configuration. They probably have not moved, since other updated files still import the PriteLor Implementations and Configuration namespaces, but I still need to check that GeoLocations resolves. Any other loaders, such as the file var loader, must take the new IServerVar in their GenerateLoadVarScenario signature, or the interface will not match.

For testing, the first bar is that the project compiles without ambiguity errors between the two ServerVars namespaces. Beyond that, a check should confirm that Init still gets the VarServerPlugin settings from the platform settings singleton. It should also confirm that a var for which serverConfig.IsAbTestVar returns true gets an ABTestVarLoader, and that the other vars still get their usual loaders, producing the same list of scenario items as before.